Moving a centre to another roster centre, or merging one centre into another while keeping forecast data, currently stamps the centre's forecast and budget forecast rows with the destination roster centre. A forecast row carrying a roster centre is how a distribution channel's forecast is recognised. So after such an operation the centre's own forecasts are mistaken for channel forecasts. Centre forecasts and budgets should keep no roster centre after a move or merge, while their centre type group forecasts still follow the centre as they do today.

In MoveCentre the SQL updates the Centre row with the new RosterCentreId and DisplayIndex. It then sets RosterCentreID on Forecast and BudgetForecast for every row with the source CentreID, and it also reassigns CentreTypeGroupForecast. The merge routine does the same when @keepForecastData is nonzero: it sets CentreID to the destination and fills RosterCentreID from the destination centre's row. Those rows belong to a centre. A RosterCentreID on a forecast is the mark of a distribution channel forecast, so stamping one onto a centre's rows changes what they mean.

The fix is narrow. MoveCentre should stop touching Forecast and BudgetForecast altogether, because a centre's rows carry no roster centre and do not need to follow it. The CentreTypeGroupForecast update stays, together with its DepartmentID lookup, since those rows do hang off the roster centre. In the merge, only CentreID is repointed, and the later deletes of leftover source rows stay as they are. I considered setting RosterCentreID to null explicitly. Rows that already carry one would probably be channel forecasts rather than centre forecasts, though, and blanking them would be wrong. I also update the doc comment on MoveCentre so it says that forecasts and budgets stay put, and why.

The existing merge test asserts the summed forecast quantity under the kitchen roster centre. It now has to expect those rows for the surviving centre with RosterCentreID null, still totalling 9. A test on MoveCentre should check that forecast and budget rows keep a null roster centre while CentreTypeGroupForecast moves.